Logging on with the LiveEngage tab selected should fail the way any other bad logon does: the failure animation plays and the user stays on the logon page. It should not crash or hang, and the banner should say why the logon could not happen. A test should cover this case next to the existing logon-failure cases.

Right now the view model awaits agent.Logon and branches only on logonResult.IsSuccess. When the LiveEngage agent is picked, its Logon probably throws rather than returning a result. Nothing catches that, so the failure path never runs: no failure animation, no banner, and IsBusy is never reset. I will wrap the call in a try/catch. On an exception I track it with AnalyticsTracker, build a LogonResult with IsSuccess false, and keep ex.Message so the banner shows the reason instead of the fixed "Unable to logon". Ordinary failures still show that default text. I prefer this to special-casing LiveEngage before the call, because it also keeps any other platform's thrown logon error from escaping.

For the test, I am adding LiveEngage as a fifth case in the existing failure loop, using valid credentials on Development. The test sets UseLiveEngage on the LogonViewModel before logging on. It then checks that the Failure animation ran and that LogonPage is still the current page. The other four cases set the flag to false, so their behaviour does not change.